When the splash form closes quickly (the fade timer's interval is 1), the shared Splash.Instance reference is never cleared, so it keeps pointing at a closed form. Closing a splash should always release the shared reference, but only when it still belongs to that splash, so a newer splash is never orphaned.

The FormClosing handler has two paths. When fadeTimer.Interval equals 1 it just sets e.Cancel to false and lets the form close, and Splash.Instance is left as it was. Otherwise, with other forms open, it cancels each close, lowers opacity, and once the fade ends it stops the timer and sets Splash.Instance to null with no check. So the quick path leaves a stale instance behind. The fade path can also wipe out a reference that already points at a different, newer splash, which can probably happen if one is shown while the old one is still fading.

I'll clear the reference on both paths, and only when Splash.Instance == this. Clearing it when the splash is shown or closed elsewhere would spread the lifetime logic around. Keeping it in the closing handler ties it to the moment the form actually goes away. A test should cover three cases: after a quick close, Instance is null; after a faded close, Instance is null; and a close of an old splash that is no longer the current one leaves the newer Instance untouched.